The test for the vehicle-passport flow proves only that the car's fines are found. It never checks that the licence plate entered on the first step is actually stored with the saved car, so losing the plate could go unnoticed. The test should also verify the stored plate.

The test in Fines.Tests.Jobs drives the onboarding through the phone, then asks PhoneApi().GetFinesAsync() for fines. It asserts that the result is exactly 1001 and 1002, which shows the service follows the vehicle passport and ignores any licence. That tells me nothing about what was persisted. If the plate typed on the first step were dropped or overwritten between steps, this test would still pass.

To cover that, I resolve IDocumentRepository through Mvx inside Phone.Run, so it comes from the app's own container. I then call GetAutos() and take Single(), which also pins down that exactly one car was saved. Finally I assert its PlateNumber equals "А123ВС77". That string contains Cyrillic letters, so the comparison has to match those characters exactly, not Latin look-alikes. Using the repository, and not the fines API, is what checks what was actually stored. The new assertion needs a using directive for Fines.Data.Repositories.